The dice-rolling code uses misleading local names: `highestFace` holds an index, not a face value, and `roll` holds a face index rather than a rolled value. I want clearer names so the code reads correctly and nobody confuses indices with face values, with no change in behaviour.

In the roll method, the roll20 relic branch scans `faces` for the largest value. It keeps the position in `highestFace`, even though it compares `faces[i]` against `faces[highestFace]`. It then passes that position as the first argument to `Roll`, alongside the relic's value. The normal path picks a random position with `UnityEngine.Random.Range(0, faces.Count)`, stores it in `roll`, and builds `Roll(roll, faces[roll])` through a temporary `result`. Both names suggest a face value when each is an index. That is easy to misread, especially since the relic path pairs the index with a value that is not the face's own value.

I will rename these to `highestFaceIndex` and `faceIndex`, and return the new `Roll` directly instead of going through `result`. The selection logic, the `debug20` handling, the probability check and the `Trigger()` calls all stay exactly as they are. This is the same naming cleanup I am doing in the shop code. Any existing test should keep passing unchanged: the relic path returns the index of the largest face with the relic value, and the normal path returns an index within range with its own face value.